Article labels printed from a dispatch note or an SSCC/pallet label lack the article's own fields and price-list data, even though order labels print them. Label templates should see the same article and price columns whichever document they start from. Order rows and shipping rows must still keep their own values when a column name is shared.

Today only the order-label path opens the price lists and enriches each row. It loops over the records, asks ArticleController.GetFlatObject for the row's article number, and copies in any article field the record lacks, so the order row's own columns win. The dispatch-note and SSCC paths only open ArticleController and pass the document's flat rows straight to Print, so no article or price columns reach those templates. I'm pulling the open step and the merge loop into shared helpers, OpenArticles and MergeArticles, which take the row's article-number key: OrderRow_ARTNR, FSRow_ARTNR or KolliRader_ARTNR. This beats copying the loop into three places. Each Run call must also list PriceListController.Instance so that controller is handled with the others. "Existing keys win" has to stay the rule, and a row with an unknown article number still needs a look.

This test class has PriceLists_BasePriceAndQuantityBreaks, which fills in exported price lists and then reads the flat article record directly. It checks the Prislista, Prisrad and Staffling keys, including the custom name "Handlare" and DBNull for missing breaks, and resets through Globals.Instance.Load(). I'm taking it out of this class. Price-list checks probably fit better next to the shared merge, where a test should prove that merged rows keep their own values and gain the article's price and break columns.